The four Access List (String) relay handlers for node 66 (First, Last, Random and AtIndex) each refill the string list from Requirement_Strings using local variables with long, suffixed names that make this short copy block harder to read than it should be. I want those locals renamed to plain, readable names in all four handlers so the block reads clearly and the same way everywhere. Nothing about how the list is resized, copied or accessed may change. The requirement-text lookups must behave exactly as they do now.

Each of the four relays for node 66 does the same thing. It bumps relayCallCount and compares it with MaxRelayCallCount, then returns early if CheckDebugBreak says to. Next it points a System.Array local at Requirement_Strings and sets an int local to 0. If logic_uScriptAct_AccessListString_StringList_66.Length differs from that index plus the source length, it resizes the list. It then copies the source in at the index and advances the index by the source length. After that, Last, Random and AtIndex set logic_uScriptAct_AccessListString_Index_66 from local_25_System_Int32 and call the matching operation, which writes into logic_uScriptAct_AccessListString_Value_66. The First block continues past a comment about sharing the index with the picture list, and I still need to read the rest of it.

Nothing is broken. The problem is readability. TempArray_66 and ArrayIndex_66 carry a node suffix that adds nothing, because each name is local to its own method and the node number already shows in the logic_uScriptAct_AccessListString field names around it. I'm renaming them to array and index. This is the smallest change that makes the copy block read as what it is.

The repetition suggests pulling the refill into one helper that all four relays call. I'm not doing that here. A helper changes the shape of methods that otherwise follow a fixed pattern, and it moves logic away from the debug-break and relay-count guard it sits under. A pure rename keeps each method self-contained and makes review trivial, since only identifiers change. Extraction can be a separate step if we want it.

The main thing to check is name collisions. array and index are common words. I need to confirm that nothing later in each method, especially the longer First block after the comment, already declares or uses a local or parameter called array or index. A clash there would be a compile error, or worse, a shadowing mix-up. I also need to make sure no enclosing member named index or array exists that these locals would start hiding unnoticed. The renamed locals must stay inside their own method bodies, and all four blocks need the same treatment so they stay identical.

Behavior must stay exactly the same, including the odd parts. The index always starts at 0, so the length check really just compares against Requirement_Strings.Length. The increment after the copy is never read, but I'll leave it alone because removing it is outside a rename. If Requirement_Strings is null, the Length access fails just as it does today. If the list already has the right length, no resize happens and the copy overwrites in place, same as before.

A test should pin down that, for each of First, Last, Random and AtIndex, the string list ends up with the same length as Requirement_Strings and the same contents after the relay runs. It should also check that Value_66 comes out the same for a fixed Requirement_Strings and local_25_System_Int32. Cases worth covering are a list shorter than the source, one longer than the source, and one of equal length. Random can only be checked for membership in the source, not an exact value. Beyond that, a clean compile is the main proof that the rename is sound.